The gateway removal and add cmdlets pass the negated NoUninstall and NoInstall switches to DelListObj and AddListObj through explicit (bool) casts. That casting is noise. The calls should read simply, with the same install and uninstall behaviour as today.

In the removal cmdlet, every branch that finds a gateway calls DelListObj with RASObjects.GW, the server, the id and RASAgentOSType.Win32. The name branch, the id branch and the InputObject branches all work this way, and each negates NoUninstall through an explicit (bool) cast. The add cmdlet does the same with NoInstall when it calls AddListObj. The cast probably exists only because the switch's type is not a plain bool. I should confirm that its type converts implicitly to bool, or already is bool, so that the logical not compiles and gives the same value without the cast.

I am dropping the cast in all three DelListObj calls and in the AddListObj call together, so the gateway commands stay consistent. Other cmdlets with the same pattern still need a look. Nothing else changes: the arguments, order and parameter-set handling stay the same, and the "Bad ParameterSet Name" error is untouched. A test should check that when the switch is absent, the uninstall or install flag reaches the helper as true, and that it is false when the switch is given.